The item-group tree filling in the group selection screen can only be exercised through a real TreeView control, so its parent/child nesting cannot be checked in a plain unit test. It should be usable against any node collection so that it can be tested without building the form.

Right now FillTree takes a TreeView, clears its Nodes and passes them to AddChildren along with a Nothing parent, so roots are rows with a blank PARENT and orphans are dropped. The TreeView is only used for its Nodes, though. Needing the whole control makes a test create a WinForms control just to read back a collection. If FillTree takes a TreeNodeCollection instead, a test can hand in the Nodes of a bare TreeNode. The form's load code then passes TreeView1.Nodes. I could have added an overload, but the form is probably the only caller, so I'll change the signature. Other callers of FillTree still need a look.

A test should check several things. Roots keep the table order, which is ORDER BY NAME in production. A blank PARENT and a DBNull PARENT both make a root. A child appears under its parent's node, looked up by code. The fixture matches a lower-case parent value to an upper-case code, so AddChildren's match should be checked to see whether it ignores case. A row whose parent never reaches a root does not appear anywhere.